USP_TNUMERADOR_LETRAS_UPDATE reports success when the database connection cannot be opened, even though no deletes or updates run. Callers should get false in that case, so users are not told the numbering-series edits were saved when they were not.

Right now USP_TNUMERADOR_LETRAS_UPDATE starts with pResult at the success value. It runs the delete pass and then the update pass only inside the branch where the connection opens. pResult becomes 1 only when a call throws, and the method returns true when pResult is 0. If the connection fails, nothing touches pResult, so the method returns true. The doc comment even describes this gap. The simplest fix is an else branch on the connection check that sets pResult to 1, matching how the exception path reports failure.

I could initialize pResult to 1 and reset it on success, but that would change the flow inside the working branch. The else branch leaves that branch alone. I also need to correct the summary so it says the method returns false when the connection cannot be opened. A test should cover three cases: a failed connection returns false, a thrown call returns false, and a clean run returns true.